The screen-text dump that tests read from `show` only reports the ball, input and timer state when the main game scene's controller is running. In the level editor's physics test scene (the editor's Test button in Sandbox), it prints no ball position, colour, state, input/timer line or camera info. Tests of that scene can't see what the ball is doing. The dump should report the same ball and play-state details there. Score and stars stay game-scene only.

Right now the dump looks only at `GameControllerColorSwitch.instance`. It prints the ball line, score line, paused list, input/timer line and camera info only when that instance exists and has an `activeMode`. The physics test scene is driven by `TestControllerColorSwitch` instead. So in that scene the whole block is skipped, and a test has nothing to assert against, such as "ball: (0.00, 1.00)", "state Ballistic", "(hidden)" or "effect balls: 8".

I want to choose whichever controller is present, preferring the game one, and hold it as a `GameController` so that `isInputActive()` and `timeFlowing` can be read from either. The mode is handled separately, because `activeMode` is read off each concrete type. I could add a common accessor on `GameController`, but that touches more than this reporting helper needs. Picking the controller locally keeps the change small.

The score line reads `game.game`, which only the game-scene controller has, so it needs its own null check on `game`. Otherwise the test scene would throw there. The rest of the block should work unchanged with `ctrl` and `mode`, though the paused list and camera parts between the two sections still need a look to confirm they use nothing game-only. The editor tests should pin down that `show` in the test scene reports the ball's position, colour, state and hidden flag, the effect-ball count, and input/timer status. The existing game-scene output should stay exactly as it is.